Several things go wrong when requests overlap or input changes mid-flight. On the spell tab, typing quickly in the keyword box starts a check per keystroke, and the checks can fail when more than one is outstanding; when they do run, an older reply can arrive last and overwrite the result for the current text. When a dictionary lookup comes back empty, the fallback suggestion request uses whatever is in the box now, not the word that was looked up. Searching the browser selection with nothing selected searches stale clipboard text instead of doing nothing.

Right now txtKeyword_TextChanged calls USpellCheckAsync with only the text and no user state, while the button path passes a boxed hash of the tick count. The proxy probably needs a distinct state object for each outstanding call, so overlapping keystroke checks are likely to fail. Even when several calls do run, USpellCheckCompleted shows every reply and re-enables buttonSearch, so a slow reply for an old keyword can replace the current one. I keep the most recent state object in a new field and pass that same reference as the user state on both call sites. The completed handler then returns early unless e.UserState is that exact reference. The comparison is by reference, which is what I want: the boxed int on the button path is stored and passed as one object, so hash collisions between tick values do not matter. For keystrokes, a fresh object is enough.

An edge case comes with this. A dropped reply skips all handling, including errors and re-enabling the button. That is acceptable only because a newer check is always pending and its reply re-enables the button. A keystroke check can supersede a button check, and the button then comes back on when the keystroke reply arrives. The comment about the button staying disabled should say it waits for the reply to the latest check.

In the empty-lookup fallback, GetSuggestionAsync uses txtKeyword.Text.Trim(). I switch it to webBrowser1.Tag, which probably holds the keyword that the lookup was started with. I still need to check that every lookup path sets the Tag before the request, or ToString will throw on null.

For the selection search, the comment already promises that an empty selection means no search. But copying nothing probably leaves the old clipboard text in place, so I clear the clipboard before the copy.

Tests should cover these points. When two spell checks finish in reverse order, only the latest result is shown, and the button stays disabled until that reply. Rapid typing does not raise errors. A fallback suggestion uses the original word even if the box is edited meanwhile. A selection search with nothing selected does not run, whatever text was on the clipboard before.